Importing a contract file (NfzContractImport) fails for compressed contracts. Contract files can come as a ZIP archive or as plain XML, and the import should accept both, not only plain files or files that pass validation. Otherwise users get "Błąd podczas wczytywania pliku umowy" for valid packages.

Right now the import calls NfzMessageReader.ReadFile twice. First it uses ReadMethod.Validate, and if that returns null it falls back to ReadMethod.SkipValidation. Both calls only vary validation, and nothing in this flow ever treats the file as an archive. So a zipped contract probably comes back null from both reads, and the user sees the generic error. The reader already chooses its behaviour by ReadMethod, so I keep the same two-step pattern with the null-coalescing fallback. The first attempt becomes ReadMethod.Zip and the fallback becomes ReadMethod.NotCompressed, so an uncompressed contract still loads. I also rewrite the comment to describe this order.

I still need to confirm that ReadMethod has Zip and NotCompressed members, and that ReadFile returns null on a non-archive file instead of throwing. A throw would land in the surrounding try and skip the plain read. Dropping the Validate/SkipValidation pair changes how strictly the XML is checked, so I need to look at what NotCompressed validates. Tests should cover a zipped contract, a plain XML contract, and a file that is neither, which should still return the error message.